When only one end of the date range is supplied, or neither, building the query parameters fails because the code reads the value of an empty nullable date. A missing start or end date should instead be treated as open-ended, so the query still runs.

Right now the four date parameters, refDate1 through refDate4, take dateStart.Value and dateEnd.Value directly. Whenever either nullable is null, reading Value throws an InvalidOperationException, so any caller that sets only one bound breaks. The guard that opens this block is not visible to me. It probably checks that at least one date is present rather than both, and I need to look at it. An empty start or end should mean "no bound on that side", not a crash.

The least disruptive fix keeps the same four parameters and the same query shape, and fills a missing start with DateTime.MinValue and a missing end with DateTime.MaxValue. That way the SQL needs no conditional branches. One thing to check is whether DbType.Date accepts these extremes with the target database. SQL Server's datetime type, for example, rejects MinValue, while date accepts it. A test should cover start only, end only, and both, and confirm each range returns the expected rows.